The startup code in Module1 is hard to follow. `wWinMain` and `SendMessage` are full of throwaway temporaries such as `flag`, `flag2` … `flag8`, `ptr`, `array` and `mainWindowHandle2`. They only hold a condition or a value for one line. The window-title selection is nested three levels deep. As a result, the single-instance hand-off logic is hard to review or change safely. I want this entry path rewritten so it reads naturally, with meaningful names and flat conditionals. Startup behaviour must stay exactly the same: forwarding the command line, exit paths, splash, and the title chosen per application ID.

Today `wWinMain` assigns nearly every condition to a boolean local such as `flag`, `flag2` or `flag3`, then immediately tests it. `flag3` is even reused three times for different conditions. The window handle of another running instance is called `ptr`. The process list is called `array`. Each `MainWindowHandle` is copied into its own `IntPtr` local before `ToPointer()` is called. `SendMessage` likewise stores the result of `SendMessageW` in `result` only to return it. Nothing about this is wrong in behaviour, but it hides the intent: find the other running instance, forward the command line to it, and exit.

My plan is a purely mechanical cleanup. I inline each single-use boolean into its `if`. I rename `ptr` to `hWnd` and `array` to `processes`, since those say what they hold. I call `ToPointer()` directly on `processes[i].MainWindowHandle`. Because `MainWindowHandle` returns an `IntPtr` value, `ToPointer()` on the returned value behaves the same as calling it on a copied local. In the "Raldeza running" branch, the `else { if (...) }` that checks `processes[1]` collapses into an `else if`. For the title, the nested `else { if Designjet3D ... else ... }` becomes an `if / else if / else` chain over `GetApplicationID()`. That keeps the same order: TeamBuilder first, then Designjet3D, then the default "ProductNameText".

I considered going further and caching `GetApplicationID()` in a local, since it is called twice. I also considered extracting the "find the other process's window" logic into a helper shared by the "Raldeza running" path and the "FDMTeam" path. Both would change evaluation patterns or the method's shape, and the goal here is a readability change that is obviously behaviour-preserving. So I keep the same calls in the same order, including calling `GetApplicationID()` again in the `else if`, exactly as the current nested code does.

Edge cases I check carefully all sit in the condition rewrites. `processes.Length > 1` still guards access to `processes[1]`. The comparisons stay exactly as written: `!=` against `processes[0].Id` first, then against `processes[1].Id`. If neither condition holds, `hWnd` stays null and `SendCommandLine` is still called with it, as today. In the FDMTeam path, the compound condition `processes.Length == 1 && processes[0].Id != Process.GetCurrentProcess().Id` keeps its short-circuit, so index 0 is only read when the length check passes. `commandLine.Length == 0` and `!= 0` tests keep their polarity. Everything that follows stays the same: the `return 0`, the `_exitingAppl` flag, the `Application.Exit()` calls and the `form = new Form1("")` after the FDMTeam send.

Nothing outside this file needs to change. The renamed identifiers are all locals, and `SendMessage` keeps its signature. I'll still confirm that no other code relies on the local names, for example through reflection or debug tooling, which would be unusual.

A test for this is awkward because `wWinMain` drives real processes and windows. The most useful check is a manual or scripted startup matrix. Launch with and without a command line while no instance, one instance, and two instances are running. Confirm that the argument is forwarded to the other instance's main window and that the second process exits. Separately, confirm that the main form's title comes from "ProductNameTeamText", "ProductNameTextDesignjet" or "ProductNameText" for TeamBuilder, Designjet3D and any other application ID respectively. If the title choice can be exercised in isolation, a small unit test over the application ID mapping would pin it down.